In the Add Connection dialog for DB2, the server list shows each discovered server as host:port. When the user picks one of those and opens the database list, the whole host:port text goes to database discovery as if it were a host name. The credentials typed into the dialog are not passed along either, so the chosen server's databases (SAMPLE, for instance) do not appear. Picking a discovered server should list the databases that the given user can see.

Right now dbCombo_DropDown passes serverCombo.Text to createTaskDiscoverDatabases as one string. Server discovery fills that combo with host:port entries, so database discovery gets a host name with a port still attached. It also gets no user or password, even though the dialog collects both. I'll split the combo text on ':' and pass the host and the port separately, with the port left null when the user typed a bare host. I'll also pass userText.Text and passwordText.Text. I'd rather split in the page than have discovery parse the combined string, because the page is the one place that knows the format it shows. That means createTaskDiscoverDatabases and the discovery object's GetDiscoveredObjectDataSet need host, port, user and password parameters. I still need to look at every other caller of both and update them. Hosts written as IPv6 addresses would split badly on ':', and I'll probably leave that alone for now.

The test should go through the provider the way the page does. VSProviderFactory creates the "IBM.Data.DB2" provider. The test asserts that server discovery yields exactly "127.0.0.1:50000" in the ServerName column. It then calls database discovery with "127.0.0.1", "50000" and db2inst1 credentials and checks that SAMPLE appears under DbName. The factory probably needs the provider registered, so the test class will call Installation.Register() in a static constructor.